The delete routines are hard to follow because their names mislead. The sub-OU collector is called "deleteGetSubItemsForuOUs" and fills a list named like a GUID list, though it holds LDAP paths. The per-object loop variable is called a destination OU path even for users, contacts and groups. The integer that selects which counter to raise is called a "counter". A value used as a timeout deadline is called tempDateTime. String values are also wrapped in needless ToString calls. The names should say what the values are, and deletion, logging and counting must behave exactly as now.

Today the sub-OU collector walks the OUs under a root entry. It records each result's Path and recurses into a sub-OU once, on the first child whose SchemaClassName is "organizationalUnit". It returns what it has gathered on Cancel or on an exception. The list it fills is named tempGUIDList, but it only ever receives rs.Path values, never GUIDs. The method name "deleteGetSubItemsForuOUs" is hard to read. It also suggests it returns items, when it returns sub-OU paths. tempDir2 is the DirectoryEntry for the sub-OU whose children are checked. I want the names to match the contents: the method becomes deleteGetSubOUs, the list subOuPaths and the entry subOu.

deleteObjectsMethod has the same problem at a larger scale. Its loop variable destinationOUpath walks every entry of Objectlist, whatever its kind, and most log and GUI messages build their text from it. The int parameter changeCounter counts nothing. It picks which counter the switch raises: 0 for DeletedUsers, then contacts, groups and OUs. I am renaming these to objectPath and objectKind. The comment above the method has to say objectKind too. The sibling changeObjectsMethod takes an int with the same role and the same old name, so I will rename it to objectKind as well, to keep the two consistent. Its callers pass the value by position, probably, so they should not need edits, but I still need to check. tempDateTime is always set to now plus 60 seconds and then compared in the busy-wait loops and the timeout check, so deadline is the honest name. tempObjecToDelete holds the parent entry, so it becomes parent.

The truncation expressions call ToString on values that are already strings, sometimes three times in one expression. ToString on a string returns the same string, so I can drop those calls without changing the output. The thresholds stay as they are: 80 for the OU path in the log line, 30 for the sub-OU path in the log, 80 for both in SubMessage and the GUI text. A null value would throw either way, because Length is read right after. The same cleanup applies to the Path.ToString() and PropertyName.ToString() calls in the nearby change and create code.

I considered a deeper restructure, such as pulling the repeated try/GuiEvent blocks into a helper or swapping the DoEvents busy-waits for something else. That would change control flow around cancellation and worker reentry, which the comments describe in detail. It is out of scope for a rename, so I am leaving the structure and the control flow alone. I am also keeping the log event numbers and the message text, since people may filter logs on them.

The edge cases are those the current code already handles: Cancel midway returns the partial path list, an empty Objectlist logs the "No Objects in removelist (Type:…)" warning with the kind number, and the recursive call must now use the new method name. Missing a single reference would break the build, not the behaviour, so the compiler catches most slips.

A test should pin down that the behaviour is unchanged. With a fake tree of nested OUs, the collected sub-OU paths should come out in the same order. With objectKind values 0 to 3, the matching counter should rise and any other value should raise none. Paths longer than 80 and 30 characters should be truncated at exactly those lengths in the log and GUI text, and the "No Objects in removelist" warning should still carry the kind number.